The scan for installed FPPA IDE versions fails when a folder holding "FPPA IDE.exe" has a name shorter than four characters. Project files are missed when their extension is not upper-case ".PRJ". Both should be handled so detection and project listing stay reliable.

Today the version scan walks the directories in `dis`. For each one that contains "FPPA IDE.exe", it strips `vPath` plus one separator and takes `Substring(0, 4)` to try `double.TryParse`. If the remaining name has fewer than four characters, `Substring` throws instead of simply not matching, so one oddly named folder breaks the scan. I am adding a length check on `Folder.Name` before the parse, so short names just fail the test. That check assumes the stripped path equals the folder name. This is probably true when `dis` holds direct children of `vPath`, but it is worth a look in case `vPath` can end with a separator. I am not changing the four-character parsing rule itself. `vVersion` is still taken from the last matching folder.

The project listing uses `EndsWith(".PRJ")`, which is case-sensitive. A file named "demo.prj" is skipped even though Windows treats it as the same extension. Using `OrdinalIgnoreCase` fixes this without the culture-dependent behaviour a plain ignore-case compare could bring. Tests should cover two things: a folder with a short name such as "V1" next to the exe is skipped without error while a valid versioned folder is still picked up, and lower-case and mixed-case .prj files are listed.